On a system whose culture uses a comma for decimals, such as German, the virtual gear ratios saved in the settings do not round-trip. They are written with a comma and are not read back correctly, so the stored gearing is lost or garbled. Ratios should read and write the same with a dot, whatever the culture.

The config string is split on commas, and the ratios come after the gearing type. Each ratio is read with the plain float.TryParse overload, and ToString writes each one with gr.ToString("F2"). Both use the current thread culture. Under de-DE, 0.75 is written as "0,75". The comma splits that into two parts, " 0" and "75", and each parses as a whole number, so the ratios come back as 0 and 75 instead of 0.75. Even a stored "0.75" may not read back as intended, since the dot is not the decimal separator there.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float when parsing, and InvariantCulture when formatting. I will also update the comment so it says that a dot is used whatever the culture. I considered switching to a different list separator, but that would break settings already saved in the dot form. Setting the culture process-wide is also too broad. A test should switch the thread to de-DE and check that "Manual, 0.75, 2.40" survives construction and ToString unchanged.